The dialect enum and a few public names in the database service are being tidied so that they read consistently: the SQLite member is to be spelled SqLite, the generic and Postgres members become CommonSql and PostgreSql, and the foreign-key pairing call is to take column names with clearer parameter names. The SQLite helper still uses the old spellings, so it no longer fits the rest of the library. It should use the new names and behave exactly as before, so that SQLite schema reading and DDL generation keep working.

The SQLite helper refers to the dialect in several places. There is the class-level Dialect constant. There are calls to DbReservedWord.UnQuoteReservedWord when it picks primary-key column names out of the table's CREATE text, both for each captured "field" and for the "fieldlast" group. It builds each DbFieldSchema with the dialect as the first argument. FieldDescriptionSql quotes the column name with DbReservedWord.QuoteReservedWord. All of these pass SqlDialectEnum.Sqlite. When it reads a foreign key whose parent column is unknown, it calls fk.AddPair with the named arguments parentField and dependentField.

The enum members are being renamed. DbHelperFabric already switches on SqlDialectEnum.CommonSql, PostgreSql and SqLite. With that rename in place, every Sqlite reference in this file stops compiling. The AddPair parameters are also being renamed, probably to parentFieldColumnName and ownFieldColumnName to make clear that they take column names. The call here uses named arguments, so it breaks as well. Nothing in this file needs new behaviour. It only needs to follow the new names.

The fix is a straight rename. Each SqlDialectEnum.Sqlite becomes SqlDialectEnum.SqLite, and the AddPair call switches to the new parameter names with the same values: null for the parent column and the local column name for the dependent, now "own", column. I could write the AddPair call with positional arguments so it survives future renames. But the named form documents which side is null, and that is worth keeping, so I keep it named. I could also keep the old enum member as an obsolete alias. But the fabric switch already uses only the new names, and a duplicate value would make switch arms ambiguous, so I don't. The Dialect constant already exists. I could route the inline uses through it, but keeping the explicit enum value matches how the rest of the file reads.

The one thing to watch is the mapping in AddPair. The old dependentField must map to ownFieldColumnName, not the parent side, or foreign keys read from SQLite would come out reversed. That order needs checking against the new signature. Other callers of AddPair and of the renamed enum members in other helpers and in tests still need a look. The project should build with no remaining references to the old spellings.

Tests should show that the SQLite helper is still what DbHelperFabric returns for SqLite. They should check that primary keys declared in a table-level PRIMARY KEY clause, including quoted reserved-word names, are still marked IsKey. They should check that generated field DDL still quotes reserved column names. And they should check that a foreign key read from SQLite has the local column on the own side and no parent column.